The DateTime dimension column in the analytics data store corrupts or loses data in several ways. Flushing the pending dimension buffer writes values that are already stored and can hand out keys that collide with existing ones. A failed insert during the flush is cleaned up but the error is then swallowed, so callers think it worked. Copying a column that has related objects throws when the source has no rows, and the copied rows get new keys instead of keeping their original row ids. Adding a new dimension value should open the column for writing the same way the rest of this class does. Copies and flushes need to be faithful and failures need to be visible.

Right now the flush copies the whole `t_dimbykey_buffer` into `tmp`, clears and nulls the field, and inserts everything. It never checks what `GetDimData()` already holds. So a value already in the store is written again. `NextDimKey` can also sit at or below the highest stored key, which means new entries reuse existing keys. Before building `tmp` I will read the stored pairs once. If there are any and `NextDimKey <= max key`, I move it to max + 1. Then I drop buffered values whose value is already stored. The empty-store case needs the `Count > 0` guard, because `Max` throws on an empty sequence. The existing comment about the field being null if `InsertDimData` throws on cancellation still holds, since the buffer is still dropped before inserting. Further down, the catch block does its cleanup and then falls out, so the exception disappears. A bare `throw;` after the cleanup keeps the cleanup and preserves the original stack.

In `AddNewDimValue`, when `t_Datetime_fmrbykey_buffer` is null, the code calls `base.Open(OpenMode.ReadWrite)`. That bypasses this class's own `Open` override. The copy path already uses `this.Open(OpenMode.Write)`, so I'll match it. I still need to confirm that the override sets up the fmr buffers the way `AddDimValue` expects.

In the copy path, `LastFmrRowKey` is taken from `Max` over `tmpcol.t_existing_fmrbyrow_buffer`, which throws when that buffer is empty. I'll only assign it when the buffer has entries, and otherwise keep the current key. The loop calls `LoadValue`, which gives each row a new running key. Calling `AddDimValue` with the source key as the single row keeps the row ids, so related objects still line up. I'll update the comments to match. Tests should cover these cases. A flush against a store that already has values must add no duplicates and no colliding keys. A forced insert failure must reach the caller. A copy from an empty source must not throw. A copy from a source with non-contiguous row ids must keep those ids.